The host plays only one level, and the map tests drive the game by calling component methods directly: refill, language change and showing menus. They also build a throwaway IntroManager with hand-added listeners. So nothing checks that the game's buttons are wired, and nothing checks that a first start reaches level 1 and a later start reaches the map. Nothing checks that store and achievement objects stay single across scene loads. Nothing checks that tapping a milestone loads that milestone's own level. I want the tests to drive the game the way a player does, through the intro, map and level scenes as the build holds them.

Today the map tests reach past the UI. `info.RefillNow()`, `settings.LanguageChange()` and `menus.ShowMenu(settings)` are called straight on the components. `Intro(int[] calls)` creates a bare `IntroManager` and counts which UnityEvent fires. That shows the manager's decision logic, but not what the events are hooked to. A mis-wired button or a missing listener would pass. The milestone test taps `Milestone(1)` and only asserts that `currentLevel` is 1 and that some `LevelData` exists. Level 1 is also where everything defaults, so loading the wrong level would go unnoticed.

My plan is to press real buttons wherever a button exists. The refill test invokes `info.refillButton.onClick`. The settings test presses the `Language` child's button once, then still calls `LanguageChange()` to cycle back. The menu test presses `SettingsButton` and asserts that the settings object became active. The milestone test starts with `levelReached: 2` and taps milestone 2. It then asserts that `currentLevel` is 2 and that the loaded `LevelData` has a `moneyBonus` of 150, which ties the load to that specific level's data.

The intro test needs a scene that holds the intro the way the Unity scene does. The new intro scene probably lives in another file. It wires `proceedToIntro` and `proceedToFirstLevel` to set episode 1, level 1 and load the level, and wires `proceedToMainMenu` to load the map. It also holds the StoreBinder and AchievementManager that persist across scenes. The test starts the game (likely via a `StartGame` helper that loads it) and presses `Play`. It asserts that the level scene is loaded at level 1 with a `LevelIntro`. Then it goes to the map, taps milestone 1, and comes back. At that point exactly one `StoreBinder` and one `AchievementManager` must exist, which catches duplicates made by re-entering scenes. After saving, a `Host.Reset()` and a restart, pressing `Intro` must land on the map. I prefer this over keeping the counted-events approach because the counts only restate the manager's branches, while the scene shows where the player actually ends up.

Driving the real map changes two expectations. The menu test used to assert that showing settings pauses the game. The map's menus as wired apparently don't pause, and pausing on the map isn't meaningful, so the test becomes one about showing one menu at a time without pausing. I rename it to match. The monster-info test used to click `InfoButton` once and then assert that every `monsterInfo` entry was shown. That is not true on the real map: only monsters unlocked so far get an info. So the test first closes the first info menu through `closeBtn` and checks that `MapMenu` is back. It then loops, stepping and pressing `InfoButton` while it exists, and collects the rewards. I expect "40", "30", "25", "30", "30", "10". The shown flags should be seven true followed by four false.

Edge cases: the loop must step a frame before each lookup so that the button can reappear or vanish. The intro test needs an extra step after loading the map before the milestone exists. The restart needs the host reset so that scenes from the first run don't leak into the second.

Other files move with this. The extras tests' survival starter goes through the map's `SurvivalButton` and a `SurvivalLocked` menu. The program now plays from the intro through map and levels. Registration of all scenes goes through the intro scene's `Register`, and the `LoadMap` helper will need a `levelReached` parameter.